The geometry producer classes in the server design code wrap nearly every return in a throwaway local variable that is declared, assigned and then returned. The names vary: returnable, retVal, jPROverloadLift and so on. This adds noise, hides the real expression and makes the accessors harder to read and review. Return the values directly, with no change in behaviour, exception flow or types seen by callers.

Right now methods like getAttributeName, getParameters, getFaceProxy, getSourceFace and getFaceMember in the toroid point producer each build a local such as returnable or retVal and return it on the next line. The geometry calculation does the same with newOrigin, the transformed toroid center. The same pattern repeats in the revolved-face axis, two-axes plane, center point and mid-ratio point producers. Nothing depends on these locals. They only add a name and a line, and the unclear names like jPROverloadLift make it look as if something more is happening. So I'll return each expression directly. I'm leaving the redundant inner braces alone, because removing them would widen the churn for no gain.

The edge cases are about semantics. The null-conditional axis expression has to stay intact. The try/catch around getFaceProducer must still catch TopologyException, and the uncaught path in the geometry method must still propagate. In places where a local was typed more narrowly or more widely than the expression, such as Sequence for an Array, the method's declared return type still governs, so callers see no difference. Existing tests on attribute names, empty parameter lists and transformed centers should pass unchanged, and that is the check I want.